The intro test copies, step by step, the whole guest setup that World.Arrive already does: a fresh data folder, guest login, making the first character, and starting it. Only the part after the intro differs. The two copies can drift apart. The intro test should reuse the shared setup and stop just before the intro, so there is one place to maintain.

World.Arrive currently does everything in one go. It resets, boots with a temp data folder and the guest.json stub, taps through guest login, picks a job, names the character, and selects and starts it. Then it calls Intro() and waits up to 60 seconds for TownEnter with an NPC present. The intro test needs the same steps up to the start tap. It cannot call Arrive, because Arrive plays the intro itself, and the test has to drive and check the intro scenes on its own. So the test duplicates about fifteen lines, with small differences such as its own temp folder prefix. Its copy has the same wait for the Name Label that Arrive has.

I will split Arrive at the start tap. Everything before it goes into a public helper that Arrive calls first, and then Arrive runs Intro and the town wait as it does now. A flag on Arrive to skip the intro would be the other choice, but a named stage reads better for tests that begin at other points. The intro test then calls the helper, and its System and System.IO usings are probably no longer needed. The test should still pass while driving the intro into the town and checking that the intro is saved. The town tests that use Arrive should see no change.